The model-loading and firmware-update code in this window is hard to read. Loop variables named `i` hold file paths. Single-letter locals such as `b` and `r` hold the bootloader-detection flag and the hex-file open result. There are casts that do nothing and a temporary that exists only to be concatenated once. This slows review of code that handles user files and flashes firmware. I want these spots to say what they mean, with names that describe their contents and no no-op casts. Behaviour must stay exactly the same.

`LoadModels` loops over `LoadMultipleModels` with `foreach (string i ...)`. It passes `i` to `Path.GetExtension`, `LoadCubeFile`, `ReadCreation`, `ReadSTL`, `Path.GetFileNameWithoutExtension` and compares it with `m.ModelName`. The drop handler fills that same list with another `foreach (string i ...)` over the file drop list. Elsewhere in this file `i` also appears as an integer index, in `(i - 1) * 25.4 + 15.34`. So one name means a counter in one place and a path in another. I'll rename both string loops to `fileName`. The new name doesn't clash with anything in those scopes, and every use of the loop variable needs the same rename so none is left pointing at nothing.

In the firmware-update block, `bool b` holds the result of `BootLoader.DetectBootloader()` and `int r` holds what `BootLoader.OpenHexFile` returns. The code branches on `r` being 0 (launch `RunBootLoader` on the background thread), 1 (close the progress dialog and report a read error) or 2 (just close the dialog). Renaming them to `bootLoaderDetected` and `hexFileResult` makes those branches readable without looking up the bootloader API. The comparisons themselves stay exactly as they are: same values, same order, same actions. The `catch` block copies `e.Message` into `errtxt` only to append it to one message box string, so I'll use `e.Message` inline. The displayed text and the fallback assignments to `file` and `tempFile` stay the same.

The casts are a bit subtler, so I want to be sure removing them changes nothing. In `AbsoluteTranslate((double)(i - 1) * 25.4 + 15.34, ...)`, the subtraction `i - 1` happens before the cast either way. The multiply by the double literal `25.4` already promotes the result to double, so the value passed is identical. This appears in two places and both need the same edit. In `SetProgress((double)(progress / 4.0) * 100, ...)`, dividing by `4.0` already yields a double, so the cast is a no-op. Without the cast, `m_DLGProgress.Owner = this` only compiles when `this` is already a `Window`, so the implicit reference conversion assigns the same object. I considered other rewrites, such as pulling the 25.4 and 15.34 offsets into named constants or turning the 0/1/2 results into an enum. Both would touch `BootLoader` or the layout code and reach beyond a local cleanup, so I'm not doing that here.

Other files have similar naming tidy-ups. The vector drawing loop uses `Data`/`newVal`, which become `code`/`lastCode`. The creation reader uses `headerCount`/`overide`, which become `countBytes`/`overrideParams`. The background-thread launchers put `CheckBusy()` straight into the `if` and drop the `Res` temporary. In the launchers, `CheckBusy()` still runs once and still comes before `m_Name` is assigned, so the ordering the comments there rely on is kept. None of these change public names, so no callers elsewhere need updating.

The edge cases are about not breaking the loading logic. The `.cube` branch still requires `CubeLoaded == false` and an empty `platform.ModelList`. The duplicate-STL check still compares the full path with `m.ModelName`. Unknown extensions still get the "Unload all models" message built from the file name without extension. The `_autoResetEvent.WaitOne()` calls stay right after `InitializeProgressBar()` in each branch, so the threading handshake is unaffected.

There's no new behaviour to test, so tests should pin down what exists now. Dropping or selecting a `.cube`, `.creation` or `.stl` file should reach the matching reader with the same path. Loading the same STL twice should show the "is already loaded" message. An unsupported extension should show the unload prompt. For the math, a test could check that the X offset for a given index still comes out as `(i - 1) * 25.4 + 15.34`, and that the progress percentage for each `GetProgress()` step up to 4 matches the current values. The firmware path is probably best checked by hand against a device, covering each `OpenHexFile` result.